When a rewarded video finishes while the free-coins screen is open, the player's coin reward is requested twice, so they are credited twice for one video. A finished ad should send exactly one reward request whichever coin screen (get-coins, free-coins or revival pop-up) is open, so coin balances stay correct.

In onRewardedVideoFinished I hide pleaseWait and then run two independent if blocks. One checks getCoinsScreen.activeSelf or freeCoinScreen.activeSelf, the other checks RevivalPopup3Button.activeSelf or freeCoinScreen.activeSelf. Both call WebViewInterface._Instance.Watched_Ad_For_Coins(AdWatchedCallback, true). Since freeCoinScreen appears in both conditions, having that screen open sends the reward call twice. There is a second, matching pair of blocks further down the method, and it has the same overlap. I could remove freeCoinScreen from the revival condition. The simpler fix is to turn the second if of each pair into an else if. That way at most one call fires per pair, even if both screens happen to be active, and the existing conditions stay as they are.

I will fix both pairs the same way. The J13 test should become a theory that opens the coin screen through GetCoinsButtonClicked in one case and FreeCoinsButtonPressed in the other. In each case it should assert that the reward is added once and that the flying text still shows for 1.5 s.